Many system files in the codebase pile up `using` directives that no code in them depends on anymore. Examples are caravans, waves, settings, fluent exceptions and unsafe-list namespaces. They clutter every file, hide real dependencies, and trigger unused-using warnings. Trim them so each file lists only what it actually uses, with no change in behaviour.

In this file the header still imports Components.Caravans, Settings, FluentExceptions, ScriptableObjectDefinitions.Waves, Utility.CaravansSystems and Utility.NativeContainers.UnsafeList. As far as I can tell, nothing in the body refers to types from those namespaces anymore. They are probably leftovers from features that moved elsewhere. The same cleanup applies across many other systems, including construction, research, fight, workers-distribution and game-state files. It also covers a struct definition file with an unused EnumsStorage alias. I will drop the stale directives there too, including the unused aliases such as Grid, Attack, TickEvent and PickableType.

I am not doing an IDE-wide automatic cleanup. I am checking each directive, because extension methods and using-static imports (for example the UtilityMethods one) can be used without any visible namespace name. Removing one of those would break the build without any obvious sign. I also need to check that no remaining alias now resolves ambiguously. The real test is that the project compiles cleanly, including Burst compilation, and behaves the same. No runtime logic changes.